When the screen colour picker's HUD runs near the right edge of the screen, it does not flip to the pointer's left early enough. Part of its 320 px info panel ends up off-screen or under the pointer. The HUD should switch sides whenever its full width would not fit, and a test should guard this.

The placement code decides whether to flip with `desiredLeft + magnifierSize + 20 > screenWidth`. When it flips, it moves left by `magnifierSize + 24`. But the HUD's width is `Math.Max(magnifierSize + HudPadding * 2, panelContentWidth)`, which comes out at 320. The magnifier is much narrower than that, so near the right edge the check passes when it should not, and the wide panel spills past the edge. The fix is to use `panelContentWidth` for both the test and the offset, which means declaring it before the flip logic. The vertical check already counts `InfoPanelHeight`, so it stays as is.

For the test, I'll extend the existing Escape-cancel test instead of adding a new one, because it already starts picking and checks that the history stays empty. Before pressing Escape, I move the pointer to x = 1080, which is 200 px from the right edge. That is narrower than the HUD but wide enough that the old magnifier-based check probably would not flip. I read the form's private `_context` by reflection. Then I wait until `CursorScreenPoint.X` reaches 1080, so the check does not race the HUD update. After that I assert that `LastHudBounds.Right` lies between 0 and 1080, meaning the whole HUD sits left of the pointer. I still need to confirm that these context members exist and are updated on every move. Escape then cancels as before, and the empty-history assertion still holds.